The `xcorr` job in the example is meant to exercise the plug-in's cross-correlation display, which places the circles and the cross on the second image. Today the job moves the stage between two grabs and measures the image shift with its own phase correlation. Any check of where the circles land therefore depends on image content and needs loose tolerances, and the secondary peak and its confidence cannot be chosen. I want to give the job the shift directly in pixels: primary x/y, optionally secondary x/y and a confidence. Then the placement can be verified exactly.

Right now `CrossCorrelate` takes a stage displacement in metres. It grabs one image at (10, 10) µm and a second one that far away, at the smallest resolution. It works out a pixel size from the FOV model, predicts the content shift, and calls a local `MeasureShift`. That function is a full phase correlation: a central power-of-two square, Hann window, a hand-written radix-2 FFT and a small `Complex` struct, with a parabola refinement and a search for the second peak. Its result goes to `CrossCorrelationHelper.GetCorrelationData` and then into `CrossCorrelationImageDataModel`.

The part I actually want to check is the last step: given a `MeasureShiftResults`, where do the cross and circles end up on the image? Everything before that step only adds noise to that question. The measured shift is a fractional estimate, so the existing test allows 0.5 px on the measurement and 1.5 px on the circle position. It also measures the circle against a cross point it reconstructs with a +5 offset. The secondary peak is whatever the correlation surface happens to produce, so its circle is never checked at all. None of this tests the plug-in any more tightly, and the FFT code is a lot to keep in an example.

So I'll make `CrossCorrelate` take a `MeasureShiftResults` directly, treated as what the host's measure-shift step would have given, in pixels. The `xcorr` job will build that from its arguments: shift x, shift y, then an optional second x, second y and confidence. The defaults are (12, -8), (0, 0) and 0. I could keep the stage move and simply overwrite the measured value, but then the second grab and the pixel-size maths would exist only to be discarded. I'll grab both images at the same position through a small local function. Probably the helper needs the images only for their size and for display, but that is worth confirming. `MeasureShift`, `Spectrum`, `Fft2`, `Fft` and `Complex` all go away.

The result type changes shape. `PixelSize`, `ExpectedX`, `ExpectedY` and `Measured` no longer mean anything, so I'll replace them with the two images. The test can then read the image size and compute the centre from it. Anything else that reads the old fields needs updating, and the existing test does. The console line will print the shift, second shift and confidence it was given instead of expected against measured. The model line will also print the second pair of cross lines, `Line3` and `Line4`, so the whole cross shows up in the log.

Edge cases. A fractional shift such as -36.2 passes through the helper's rounding, and the new test expects the circle one pixel past the rounded shift. The default secondary of (0, 0) with confidence 0 puts a secondary circle at the centre, which is fine for a demo. Negative shifts must stay negative. When the trailing arguments are missing, `Num` falls back to the defaults, so a two-argument call keeps working.

The test should pin placement exactly rather than within a range. It should build a shift like (-36.2, 24) with a secondary at (61, -3) and confidence 0.3. It then checks four things. First, `CrossData.Line1.Item2` sits at (cx - 5, cy), where cx and cy are half the second image's size. Second, the primary circle is at (cx - 36 + 1, cy + 24 + 1). Third, the secondary circle is at (cx + 61 + 1, cy - 3 + 1). Fourth, the helper's `CrossCenter` graphic equals the primary circle's centre. Exact equality is what shows the model and the helper agree.